When the connection component form clears or resets, the effective date picker should go back to today. At the moment it is reset through its display text, which depends on how the current culture formats dates and may not reliably land on today's date. Resetting it should always give today.

In two reset paths of frmAddRemoveConnectionComponent the code assigns Now().Date to dtpEffectiveDate.Text and then disables the picker. Assigning a Date to Text goes through an implicit conversion to a string and back, so the result depends on the culture's date format and on how the picker parses that text. Under some formats the string could be misread or rejected, and the control would keep a stale or wrong date. Setting the Value property to the same Date skips the string round trip entirely, and it is the natural way to give a DateTimePicker a date.

Both places are the same kind of reset, one alongside clearing the customer and dealer links and one alongside clearing the SIM, phone and tariff fields. Both should change together. The rest of the file probably needs a look for other Text assignments on date pickers. A test should open the form, reset it, and check that dtpEffectiveDate.Value equals today's date with no time part.